The test CidadeGravadaPorSqlLigaAoSeuEstadoEPais is meant to show that cities stored by SQL link correctly to their state and country. Today it inserts its own Brazil, São Paulo and Campinas rows by hand, which duplicates or clashes with the country, states and cities the test database is already seeded with from the SQL data script. The test should check the seeded rows instead, so it covers the real reference data.

Right now the test opens a raw SQLiteConnection to ZalroLix.db inside the BancoTeste folder. It inserts a pais row with id 1, an estado SP, and a cidade CAMPINAS with codnacional 3509502. It then reads them through ZalroLixEntities and checks the descriptions and the link back to the country's codnacional 1058. The test database already comes seeded with countries, states and cities written by SQL in ZalroLixModel.Dados.sql. So these manual inserts repeat rows that probably already exist and could collide on keys. They also test hand-made data rather than the seed the application actually uses. I should still confirm that the seed contains Campinas under that code.

I'll drop the raw connection and the inserts, keep BancoTeste only for setting up and tearing down the database, and query the seeded data through ZalroLixEntities. A short comment will say where the rows come from. The expected values must match the seed's casing and accents: "São Paulo" for the state description, and "Campinas" as a city name. The test keeps the 1058 assertion for Brazil's country code and the cidade-to-estado-to-pais navigation through Include("estado.pais"). The seeded SP state has many cities, so `.cidade.Single()` would now fail. Instead I'll assert with Contains that Campinas is among SP's cities. That checks the reverse navigation from estado to cidade as well.